After the player picks a nickname and finishes the tutorial, the test only checks that the scene id is MyPage. That does not prove My Page actually rendered its home content. The test should confirm that My Page is visible, showing the no-guild state for a new player, and that a first-access news popup opening over it does not cause a failure.

The test types "Hana" into TutorialNickname, sends OnClickDone, and waits 3 seconds. It then asserts that SceneManager's CurrentSceneId is SceneId.MyPage. That check passes as soon as the scene id switches. It says nothing about whether the MyPage object is active or whether its home data was applied. Other files in this change probably alter how My Page loads its home answer and how first-access news is shown, so a scene-id check no longer covers the behaviour I care about.

I'll replace it with a check that PlayerHost.Find("MyPage") is active, plus a check that MyPage/guildNameLabel's UILabel text is "GLD_NOT_BELONG". A fresh player has no guild, so this proves the home response reached the UI. These assertions hold even if news opens on top, because the page below stays active. The userName check and the tutorial/username request check remain as they are. I still need to confirm that the label shows the raw key rather than a localized string in this harness.